The batch-change window decides its target-rank choices on its own. It keeps its own copies of the 1–15 and 1–3 rank lists and repeats the "all rows are 파워링크" test. The rows already expose their own choices through BidTargetRow.TargetRankOptions. If that rule ever changes, the two can drift, and the batch window could offer a rank that some selected row can't take. The batch choices should come from the selected rows themselves, so there is a single source of truth.

Right now BatchChangeViewModel holds private PowerLinkTargetRanks (1–15) and ShortTargetRanks (1–3) arrays. In Initialize it chooses between them by checking whether every row's AdProduct equals "파워링크". A comment admits this copies BidTargetRow's criterion. BidTargetRow already has the same two arrays and makes the same AdProduct string comparison. So the rule exists twice, and the only thing keeping the two in line is that comment.

I'd rather not mirror the product test again. Instead I'll take each selected row's own TargetRankOptions and keep the shortest one with MinBy on Count. Every row accepts that list, so it works as the common choice set. Under the current rule, any non-파워링크 row pulls the result down to 1–3, which is exactly what happens today. If BidTargetRow later gains more tiers, the batch window follows without edits. This assumes the shorter lists are prefixes of the longer ones, which holds for 1–3 and 1–15. For an empty selection MinBy returns null, so I fall back to BidTargetRow.PowerLinkTargetRanks. To use that array as the default and fallback, its field in BidTargetRow has to become internal instead of private, and then the view model's own arrays can go. In the same spirit, BidLogViewModel's copied "입찰실패" constant can point at AutoBidEngine.StatusFail once that constant is internal.

Tests should cover three cases: an all-파워링크 selection gives 1–15, a mixed selection gives 1–3, and an empty list gives 1–15 without throwing.